When the tree in the Spread sheet is collapsed, nested parent rows that sit under a collapsed parent are still shown, because every parent row is forced visible while its children are hidden. Only the top-level rows should stay visible, so a collapsed tree actually looks collapsed.

The collapse loop walks the nodes and, for each node that has children, calls node.Collapse(). It then finds the row through tvct.TreeNodeList.IndexOf(node), makes that row visible if it is hidden, and recurses with CollapseNodes. Forcing the row visible is right for a root, but it is wrong for a parent nested inside another parent. The existing comment admits that the hiding only comes back if the outer parent is handled after the inner one. If the order runs the other way, the nested parent row stays visible under a collapsed ancestor.

The simplest fix is to force visibility only when node.Parent is null. Nested parent rows then keep whatever visibility their own parent set. I don't want to reorder the iteration, because that would rely on the traversal order. A test should collapse a tree at least three levels deep and check two things: roots are visible, and the middle parent rows and leaves are hidden.